The report-merging code that combines a project's CSV report with the same-captioned report from the DTS project uses misleading names. The DTS report is called `serviceCensusRule`, and its output is called `file1`, which clashes with the merge method's own `file1` parameter. The leftover text is called `skipFirstLine`, and an encoder built with `true` is called `utf8WithoutBom`. I want names that say what each value is, so the merge is easy to read and review, with no change in behaviour.

The method logs and generates the report as CSV. It then looks up a report with the same caption in the `Tbl_DTS` project. If one exists, it generates that report too and calls `MergeCSVFiles`. The merge reads the second file, throws away its header line and keeps the rest. It appends those rows to the first file as UTF-8 bytes. The logic is fine, but the names are not. `serviceCensusRule` is a DTS report, not a rule. `file1` inside the caller is really the second file passed to the merge. `skipFirstLine` holds the rows after the header, not a line to skip. `utf8WithoutBom` is constructed as `new UTF8Encoding(true)`, so the name says the opposite of its argument.

I'll rename these to `dtsReport`, `dtsFile` and `rowsAfterHeader`. I won't rename the encoder; I'll inline it into the `GetBytes` call. I could flip the argument to `false` to match the old name. But `GetBytes` never emits a preamble either way, and the existing comment already says so. Inlining drops the misleading name and keeps the bytes written exactly as they are. The merge's `file1`/`file2` parameters stay as they are. The same clean-up probably belongs in the sibling Assets-project merge and in the debug helpers that still carry underscore-prefixed or vague names. Those are part of the same sweep.

Nothing here should change output, so a test should pin down the existing behaviour. When a DTS report with the same caption exists, the merged file has the header once, followed by both sets of rows. No byte-order mark appears partway through. When the DTS report is missing, the first file is left untouched. If the second file holds only a header, nothing is appended.